The annotation-copying code calls two helpers with opaque names, `DictionaryCloner.afqo` and `AnnotationSerializer.anmd`. Readers cannot tell what the calls do without digging into them. The duplication paths should read clearly, with names that say that one clones a dictionary and the other lays out a point array for the target page.

When an ink annotation is duplicated onto another page, the method clones its dictionary with `DictionaryCloner.afqo` and copies common entries. It copies the border dictionary if one is present, then rebuilds the ink list path by path. Each path is passed to `AnnotationSerializer.anmd` together with the source page bounds (or `RectangleF.Empty` when there is no linked page), the target page bounds, and a flag for the unlinked case. The names give no hint of any of this. One or both of the same two helpers appear in the free text, line, markup, polygon, polyline, caret, file attachment, signature, list box and combo box duplication code, so the confusion is shared across all of them.

I'm giving them descriptive names, `Clone` and `LayoutPoints`, rather than wrapping them in new helpers. A wrapper would leave the unclear originals in place. This is a pure rename, so arguments and behaviour stay the same. Every call site in those annotation classes has to move together, or the build breaks. The compiler guards the rename, and existing duplication tests should still pass unchanged.